When a connection string uses a server name that contains a hyphen, such as "meu-servidor/3054:C:\bd\X.FDB", the server is read wrongly: the name gets cut at the hyphen. Hyphenated host names should parse into the full server name, the port and the path.

The parser splits the connection string into `aux`, probably on '/', so for this input `aux[0]` is "meu-servidor" and `aux[1]` is "3054:C:\bd\X.FDB". The `else if (aux[0].Contains('-'))` branch exists for the "server-path" form, as in "srv-C:\bd\X.FDB" or "srv/3052-C:\bd\X.FDB". It treats any hyphen in `aux[0]` as that separator and sets `datBase` to `aux[0].Split('-')[0]`, so the server name is cut to "meu". The hyphen is part of the host name here; the colon in the remainder marks the port-and-path form.

I'm adding one guard: enter the hyphen branch only when `aux[1]` has no ':'. Changing how the string is split would put the existing forms at risk. I still need to confirm how `aux` is built, and that the hyphen forms keep working when `aux` has only one element, since `aux[1]` is read in the new condition. The new test case pins down the server "meu-servidor", port "3054" and path "C:\bd\X.FDB". The existing hyphen cases must keep passing.